When a chest monster drops its extra collection rewards, there is a stray reward object whenever the collection has more entries than there are drop positions. The loop creates the object first and only afterwards checks whether the drop slots are used up. That last object stays at the chest manager's position, never animates and never joins the normal drop flow. Both reward-dropping paths in ChestMonsterLogic have this problem. Once the slots are exhausted, no extra object should appear at all.

Both loops over CurCollectionInfo.CollectionMap work the same way. Each pass looks up a prefab in ExRewardPrefabLst through SITypePreMap. It instantiates the prefab and places it at the chest manager's transform. Only then does it check whether randomPosIndex has reached 6, and if so it breaks. On the pass where the positions run out, an instantiated object is left behind. It sits at the manager's position, PlayDeadAnim is never called on it, and randomPosIndex and remainderNum are never updated for it. The earlier comment in the first loop already admits this.

The fix is to move the bounds check ahead of the prefab lookup and the Instantiate call in both loops, so the break happens before anything is created. I could instead destroy the object just before breaking, but that still pays for an instantiation that is thrown away. Checking first is cleaner and keeps the loop order obvious. After the move, the PlayDeadAnim call and the counter updates follow directly from a valid randomPosIndex, and randomPosLst is still never indexed at 6 or beyond. The outdated comment in the first loop should now say that nothing is spawned on break. The second loop gets the same reordering so the two paths behave the same.

Edge cases: with six or fewer collection entries the check never fires, so behaviour for small collections stays the same. It is probably worth checking how remainderNum is used after the first loop, since it is not decremented for the skipped entries. A test should give a collection with more than six entries and assert that exactly six reward objects are spawned, each animating toward a distinct position, with nothing left at the manager's position.